The wand definitions for the Demon Slayer characters (Shinobu, Giyu, Nezuko, Tengen and others) build their base prefab and register their spells through shared helpers called W12Setup and W12Kit. The "W12" name is unclear. It says nothing about what these helpers belong to, so anyone reading a wand definition has to look up the helper to learn what it is for. The helpers should carry a name that clearly ties them to the Demon Slayer wand set. Every wand, and every comment that refers to them, should use that name, with no change in behaviour.

Right now ShinobuWandDef picks its base prefab by calling W12Setup.Base with the candidates "PropWandOfTelekinesis", "PropWandOfBasics" and "PropWandOfElements". It then adds five spells, each through W12Kit.Add. Every spell passes its own name, key, charge and recharge settings, a secret flag and a pair of game spell ids. Wisteria Cloud is the only one whose secret flag is read from config. The Giyu, Nezuko and Tengen definitions follow the same pattern, with their own candidate orders and spell lists.

The problem is readability. The "W12" prefix is unclear and tells a reader nothing. These helpers serve the Demon Slayer wands, so I plan to rename them DemonSlayerSetup and DemonSlayerKit. I considered a broader rename or pulling the calls into a base-class method, since every PickBase and Setup has the same shape. That would change structure and risk behaviour for what is a naming problem, so I am limiting this to the identifier change. Every argument stays exactly as it is: the candidate prefab order for each wand, the spell names, the keys, the Cfg values, the secret flags and the spell id lists. That matters because the order in which Base tries candidates clearly matters. Shinobu tries Telekinesis first, while Nezuko's comment says Elements is tried first.

The helper classes have to be renamed where they are declared, and every call site has to move with them. Beyond the four wands I know about, other wand files probably call these helpers too, and I still need to check them. Comments that mention the helpers by name need updating as well. Examples are the doc comment above PickBase here, Nezuko's note that points readers to the Base helper, and the comment on Nezuko's keys saying the key is shared with the Add call. A stale comment pointing at a type that no longer exists would mislead the next reader. Any string-based lookups or log messages that embed "W12" should also be searched for.

The call forms vary between files. Shinobu uses collection expressions, Giyu and Nezuko pass loose strings, and Tengen builds new string arrays. This suggests Base and Add take params arrays. The rename must not alter those signatures, or some of the call sites would stop compiling.

For verification, the project compiling with no leftover W12 references is the main check. A test, or a manual load, should confirm that each wand still resolves the same base prefab and ends up with the same five spells, in the same order, with the same charges, recharge times and secret settings as before.